The local fight-start test harness walks through its list of clicks half a second apart and holds off only while the PvP result banner is on top. It also fires clicks while the assets' loading screen is still up, so a step can hit a button hidden behind that screen, or run before the next screen is ready. The run then fails or behaves differently from a real player. Steps should wait until loading has finished, then keep their half-second spacing. The comment on `Run` should describe this.

In `Run`, each frame ticks `EngineLoop.RunFrame(0.05f)`. Once the start has happened, and `++frame >= next` holds, and `UIManager.GetTopScreen()` is not `ScreenType.ResultPvp`, the next entry of `clicks` runs. That entry is either a "tap"/"press" console line whose object exists, or a button name that is tapped once the button `isActiveAndEnabled`. Nothing checks whether assets are still loading. During a transition a button can already count as active under the loading overlay, so the test presses it too early. I add `!ResourceManagment.AssetsLoader.IsLoading()` to the same gate, next to the result-banner check. That way no kind of step runs while loading, and the frame counter keeps advancing regardless.

The button branch currently sets `next = frame + 10` itself, which is half a second at 0.05 s per frame. I want the spacing to apply the same way to every step that actually runs, so I move it out of the button branch and set it once after either kind of step. The console branch probably sets its own delay as well, so I need to check it and drop any duplicate. A gated frame must not reset `next`, otherwise waiting on loading would stack extra delay after it.

The comment now says that a step waits while the banner or the loading screen is up, and that the next step comes half a second after the previous one. A test should pin down that a fight started from Base still reaches its finish when a screen change triggers loading. It should also check that no click is recorded while `IsLoading()` is true.